Keys that Equals considers equal can produce different hash codes. This happens when their Name differs only in letter case or their KeyType differs. As a result they misbehave in dictionaries and hash sets. GetHashCode should agree with Equals so that equal keys always hash the same.

GetHashCode currently combines Name, Id, ContentType and KeyType through Zendedex.Extensions.HashCode.Combine. The existing comment says Equals treats names case-insensitively and ignores KeyType, so two equal keys can land in different buckets. That breaks the hash contract and makes lookups in hashed collections unreliable. I haven't re-read Equals here, so I'll confirm that it really compares Name ignoring case and skips KeyType before relying on that.

The fix is to hash Name with StringComparer.OrdinalIgnoreCase, guarding against null, and to drop KeyType. I could keep Combine and pass it a case-folded name. That would allocate a new string and depends on a culture choice, so I'll fold Id and ContentType into an unchecked multiply-xor instead, again treating a null ContentType as 0. A test should confirm that keys differing only in name casing or KeyType hash identically, and that a null Name or ContentType doesn't throw.